Copying a subset of word-string features (order 2, DNA alphabet) should keep the word order, so a LinearHMM trained on the copy still sees the full symbol space of 16. Without a guard, a regression here could silently shrink the symbol count.

I want coverage that pins down how copy_subset treats word-string features. The StringKernelTests.Words helper probably builds word strings of order 2 over a four-letter DNA alphabet from "ACGT" and "TGCA". A copy should carry that order with it. If the order falls back to a default, the symbol count a consumer derives changes, and nothing else obviously breaks. I still need to check how copy_subset handles this in the string-features code. Since no code outside this test class changes with this, the test guards the behaviour rather than fixing it.

LinearHMM makes a good observer. Training on the copy has to succeed, and get_num_symbols has to report 16, which is four symbols raised to order 2. Copying only index 1 also checks that a single-vector subset is enough to train on. I place the test in FeaturesTests next to the other copy and transpose checks.